Several test classes each carry their own copy of the same small helper: press a button, let a frame run, then report which scene is now active. Prueba123Tests has one called Cargada, MenuTests has one called Loaded, and Prueba6Tests and Prueba457Tests spell the three steps out inline every time. The duplication adds noise, and the copies can drift apart. I want one shared way to say "pressing this loads that scene", used the same way by every test file. The tests should assert exactly what they assert today.

Today Prueba123Tests defines a private static Cargada(Action pulsar). It calls the action, runs Host.Frame(), and returns SceneManager.GetActiveScene().name. MenuTests has the same thing under the English name Loaded, with a doc comment. Prueba6Tests and Prueba457Tests repeat the three statements inline after each empiezaJuego(). Prueba123Tests, Prueba6Tests and Prueba457Tests import UnityEngine.SceneManagement only for that one call. There is no bug. The same idea is simply written four different ways.

The test files already share a static class, Escena, which builds the named objects that scripts look up and plays the pupil's part. A helper that presses something and reads the resulting scene fits there. So I'll move the method into Escena as a public static Cargada, keeping the Basque name that Prueba123Tests' callers already use and the doc comment from MenuTests' Loaded. I considered promoting Loaded instead. But the Escena helpers are named in Basque, and Cargada is already the name Prueba123Tests uses. I also considered a base test class. A static helper is lighter, though, and matches how the tests already reach Escena. Escena's header comment currently says it serves only the test scenes (J8-J17). I'll widen it, because MenuTests will now use it too. Escena then gains the SceneManagement import, and Prueba123Tests, Prueba6Tests and Prueba457Tests can drop theirs.

Every call site is a simple substitution. In Prueba123Tests, the lambdas around f.empiezaJuego() and f.volverAMenu() stay as they are. The method-group arguments also stay as they are: the cursoresPreguntas volverAMenu, and in MenuTests each pulsaBoton. In Prueba6Tests and Prueba457Tests, each three-line block becomes a single Assert.Equal("12pruebas", Escena.Cargada(() => f.empiezaJuego())). In one Prueba457 test, a Host.Reset() and a PlayerPrefs check follow that assertion. They still run after the frame in the same order, so nothing changes there. I need to check that MenuTests and the others still use System and UnityEngine for other reasons before touching their other usings. I'm only removing SceneManagement, and only where no other reference remains. MenuTests probably still needs its remaining helpers such as Opened.

One edge case matters. MenuTests expects an empty scene name after pressing bopc3, meaning nothing loads. The shared helper must return the active scene name as it is, including the empty string, rather than checking or defaulting it. The same body does that.

No new behaviour needs testing. What the existing tests pin down stays the same: the exact scene name after one frame following each press, such as "12pruebas", "18guia", "11menuIni", "Menu" and "zcreditos", plus the empty name for the button that loads nothing. If all of these still pass, the consolidation preserved the semantics.